Every product's feature receiver registers and unregisters itself with the licensing library through a differently named class and method pair. Registration, PLicenseClass, LicenseRegistrar and ProductRegistry are some of them. The ImageGallery receiver should use the same single registration entry point as the rest, so all products behave and read alike.

In this ImageGallery receiver, activation loads the product XML from path into an XmlDocument. It then creates a Registration and calls RegisterProduct with document.OuterXml. Deactivation does the same with UnregisterProduct. The other receivers each use their own pair: DispatcherLicensing with ActivateFeature/DiactivateFeature, LicenseRegistrar with several method names, ProductRegistrar, Registrator, and so on. The licensing API is being consolidated into ProductRegistration, with AddProducts and RemoveProducts. This receiver is just one of the call sites that has to follow.

I'm keeping the XML loading as it is and swapping only the type and the method names. Activation maps to AddProducts and deactivation to RemoveProducts. I assume the new methods accept the same OuterXml string, since every receiver passes it that way. The other receivers have to change alongside this one. After that, I should check that the old class names are gone from every project. A test should confirm that activating adds the products listed in the XML and deactivating removes them.